The detail view code is full of casts that do nothing. Results of Res2Str are cast to string again inside every string.Format call that builds a dialog title, a status message or a range label. The same pattern turns up in other parts of the protocol and view code: a controller cast to Controller, a bool cast to bool, colours and collection items cast to the type they already have. The noise makes the button handlers harder to read and review. I want these casts gone, with no change in behaviour, the text shown to users, or the values sent to controllers.

In this file, every handler that builds a title or message calls string.Format with arguments like (string)Res2Str("cooling_run") and (string)Res2Str("output_delay"). The defrost and operation run/stop messages do the same for their first argument. The range helper near the end does it too, with (string)Res2Str("range") in both branches, the one for mul equal to 1.0 and the one for other values. The ternary arguments, such as bCmd ? Res2Str("run") : Res2Str("stop"), and the many other Res2Str calls passed directly as unit strings already go through without a cast. Those bare calls compile today, which strongly suggests Res2Str returns string and the cast is a no-op. I still want to confirm its declared return type before removing anything. If it returned object, string.Format would still accept the value, because its arguments are objects. But a number is needed for "{1:F1}" formatting only on the numeric arguments, not these.

The problem is only readability. Each title line is long, and the casts make "cooling_run"/"defrosting" plus the suffix key harder to scan. That matters in a file where dozens of near-identical handlers differ only by resource key and register address, such as 402 versus 405 or 424 versus 427. A wrong key or address is easier to spot when the line is short.

One alternative the code seems to invite is a shared helper for the repeated "{0} {1}" title pattern, or folding the cooling and defrost handlers into one table-driven method. I'm not doing that here. The goal is a pure cleanup with zero behaviour change, and restructuring the handlers would mix a refactor with a risky change to register mappings. Removing the casts keeps every format string, register number, multiplier, range string and the "unused"/recent_data checks untouched.

The same cleanup applies elsewhere in the project. In the setup-temperature handlers, (controller as Controller).recent_data becomes controller.recent_data. That requires controller to already be declared as Controller in that class, which I need to check. Otherwise the as-cast is doing real work. The same goes for the ChangeBit calls: dropping (bool)bRun is trivially safe, but dropping (Common.Controller)controller depends on the parameter already being Common.Controller. For the realtime graph code, rt_colors must be typed as Color, and rtgraph_col1/rtgraph_col2 must be ObservableCollection<RealtimeGraphItem> for the index reads to keep their type. The constructor does create them as that type. In the Excel template, ExcelTrenditems should take a string for its first argument, which a bare Res2Str satisfies if it returns string.

Edge cases are few. Where a cast removal could change overload resolution, say if Res2Str returned object and a callee had both object and string overloads, behaviour might shift. So the Res2Str signature check is the one thing that gates the whole change. I leave the (double)250 and (byte)0 casts alone. They are literal conversions with clear intent, not redundant reference casts, and removing them is out of scope.

For tests, the build itself is the main guard. The output should match exactly: the range helper should still produce "<range> : min ~ max<unit>" when mul is 1.0, and one-decimal values divided by mul otherwise. A cooling title should still read "<cooling_run> <output_delay>", and the defrost run message should still read "<defrost> : <run>" or "<defrost> : <stop>". A small test of the range helper with mul 1.0 and mul 10 would pin down both branches.